The talkline capture view model no longer matches the enum members the app now uses for translation areas and insights events, so it fails to build. It needs to use the current members so the membership error stays translated and the capture post is still tracked.

When the user is not an upper of the channel, this view model shows an error. Its description text is localised with Area.Talkline. After a successful post, it sends an insights event tagged ApplicationInsightsEvents.TimelineTalklineMessagePost, along with a dictionary holding the group and topic ids, or "Unknown" when there are none. The sibling timeline, group and menu code is moving to lowercase members such as Area.timeline, Area.topic and Area.groups. So these PascalCase references probably no longer resolve and the build breaks here.

I will keep the logic as it is and only point at the members in use now: Area.talkline for the translation, and captureMessage for the event. I still need to check two things. First, that captureMessage is the event meant for a capture post. Second, that the TOPIC_CAPTURE_JOIN_BEFORE key is defined under the talkline area. A test should check that a non-upper gets the translated error and an early return, and that a post raises captureMessage with the groupId and topicId entries.